The controls menu component tracks whether its setup has run with two separate flags that appear to mean the same thing. I want a single source of truth, so re-enabling the menu panel reliably refreshes the assignments and display without the two getting out of step.

Right now Start finds each slot's current label and hooks the Restore-Button click to assign RestoreDefaults. Only after all of that does it set `started` to true. OnEnable checks `started` before calling `assignment.OnEnable()` and `Show()`. The class also has a separate `begun` field, declared beside `choosing`. Two flags that both mean "initialisation has happened" invite drift: a future edit could set one and forget the other, and OnEnable would silently skip or run the refresh at the wrong moment.

I'll drop `started` and have OnEnable test `begun`. Before doing that I still need to confirm where `begun` is set and when. It should become true by the end of setup, and never before the labels and `assignment` are ready. Otherwise OnEnable could reach `Show()` with null labels. A test should disable and re-enable the component after Start and check that `Show()` runs. It should also check that an enable arriving before Start does nothing.